The people/info lookup tables carry several copy-paste mistakes that players can see. The Health gene reuses the Moral gene's type, so it cannot be told apart. The second and third "not being a labourer" achievements point at the first achievement's type. Two-, three- and four-room flats are all described as one-room flats. Two villa names are swapped. The pets' English IQ label reads "EQ". The sports achievement text is English even in the Chinese game. One branch of the parent-title level logic tests the wrong condition. Each entry should match its type, price and language.

Most of this is table data in PeopleInfoEnum where rows were copied and only half edited. The English and Chinese gene tables each have a "Health Gene" / "健康基因" row tagged GeneType_lx, the same tag as the moral row above it. Any lookup by gene type therefore finds the moral entry first, and health has no entry of its own. The enum defines GeneType_ms = 5, and its comment says 4 is the health gene, but there is no member for it. I am adding GeneType_jk = 4 to the enum and retagging both health rows with it. Using 4 keeps the numbering the comment already promised, so stored values for the other genes stay the same. Any code that rolls or applies genes by type probably needs a look to confirm it now handles 4.

The achievement tables have the same fault. In both languages, "Not being a labourer 1" and "2" are tagged ChengJiuType_produce1, the same as entry 0. They should use ChengJiuType_produce5 and ChengJiuType_produce10. I still need to check that those members exist in ChengJiuType and that nothing else looks these rows up by position in a way that depends on the duplicates.

The property table has two separate errors. The 二室, 三室 and 四室 entries have the right names and prices, but their descriptions all end in 一室一厅, so I correct each description to its own room count. The villas priced 90000000 and 100000000 have swapped names. FangChanType_aerle currently shows 中俊天玺别墅 and FangChanType_zhongjuntianxi shows 阳光阿尔勒别墅. I swap only the name strings, so each type keeps its price and level. Changing the enum tags would have been the other way to fix it, but that would change what each type costs and what existing saves map to.

The text fixes are small. petsAttrname_en begins with "EQ" while petsAttrname_cn begins with 智商, which means IQ, so the English label becomes "IQ". The YunDong branch of the achievement description always formats with an English template. It should choose between "“{0}” Reach “{1}” levels" and "“{0}”达到“{1}”" using Game.Instance.IsEnglish(), the same check the code uses right after it through the EN local.

The parent-title logic needs care. The first branch tests selffollowID == 0, and the else-if tests selfinfo.FollowID == 0. selffollowID is probably read from selfinfo.FollowID, and if so the second branch can never run. The likely intent is a middle case for the next follow level, so I am testing selffollowID == 1 there. In that case firstLvl = !parentsSex, and all other levels still compare parentsSex to male. I want to check how selffollowID is set before relying on that reading.

For tests, I would check the following. Looking up the health gene by its type returns the health text, not the moral text, in both languages. Looking up produce5 and produce10 returns the labourer 1 and 2 entries. GetFangChanInfoStu for aerle returns 阳光阿尔勒别墅 at 90000000. The YunDong description comes out in Chinese when the game is not in English. A player whose follow level is 1 gets the expected parent title. Related fixes elsewhere, such as the birth report naming the other parent, have their own tests.